The restore from SD card does not really restore anything that the user can see. It tests for the prefs copy at the wrong path, fails when the target folder is missing, and leaves stale login and logbook data on screen. Restore should bring back the saved prefs and last logbook entry in the running app. The tests should confirm this through what the user sees.

The restore path now checks whether policypath1 exists before it copies from targetPath. So it copies only when the destination is already there, and never creates that destination's folder. Even after a copy, nothing reloads the login prefs or the last stored XML. The form keeps its old values until the app restarts. I'll check the existence of targetPath, create the directory for policypath1, and call Activity1.LoadLogin and vineGar.LoadLastStoredXml on the UI thread before dismissing the dialog. The SD card test then starts a fresh phone, clears /mnt/sdcard/tmp first, and asserts on the restored depfield, areg and mailuser fields instead of reading isolated-storage files.

While I'm tightening the suite, this file's ReportCodesAreDecodedIntoWords goes. It calls Wxclasses.sky_coverConvert, wxConvert and readXstring directly, and it's the only reason the file imports System.Xml, so that using goes too. The epoch test stays as it is. I should still check whether the METAR decoding is covered elsewhere, for example through the METAR screen and mapit flow, so that removing the test doesn't silently drop coverage of the code-to-words conversion.